When the drum choice is opened after the war drum buff has expired, the countdown still uses whatever value was left over from an earlier opening. This shows a wrong or stale timer. An expired drum should show no countdown at all.

In the drum branch of ChooseHunYuControler, warDrumEnd is set only when main.Instance.wardrumBuff.drumEndTime is later than main.Instance.NowServerTime. In that case the difference is cast to uint, and the strict comparison keeps the difference positive. If the end time has passed or equals the current time, nothing writes warDrumEnd, so it keeps its previous value. A countdown from an earlier session can therefore carry over and keep running.

The fix is an else branch that sets warDrumEnd to zero. I considered computing a clamped difference instead. Keeping the existing guard avoids any unsigned wraparound and makes the "no countdown" state explicit. Equal times now fall into the reset as well. Code that reads warDrumEnd probably treats zero as "no timer", but that needs a look. A test should open the drum choice with an active buff, then open it again after expiry, and check that warDrumEnd is zero the second time.